The constant holding the leading characters stripped from Azure XML responses has a misleading name. The name reads like a typo of something else and does not say what the text is. That text is a UTF-8 byte order mark that has been read as Latin-1 characters. Anyone reading the three places that strip it before calling XElement.Parse has to work out what it is for. The constant should be renamed so its name describes that text, with behaviour left exactly as it is.

Right now a private const string called BoomEncoding holds three characters. They are the bytes of a UTF-8 byte order mark shown as Latin-1. Three response handlers read the body with ReadAsStringAsync and check StartsWith(BoomEncoding). If the check matches, they call Replace(BoomEncoding, ...) with either "" or string.Empty, and then parse the XML. One of these sites already has a comment explaining the byte order mark, but the constant's name works against that comment. The fix is a pure rename to Utf8ByteOrderMark. It is private, so only this file refers to it, and all three usages get updated together.

I am deliberately not touching the logic. Replace removes every occurrence of the sequence, not only the one at the start. Trimming just the prefix would be more precise, but that changes behaviour and is not what this task is about. I am also leaving the mixed "" and string.Empty as they are. Making them consistent adds noise to the change without gaining anything. Keeping the value byte-for-byte the same matters. If the file's encoding were saved differently, the literal could change without anyone noticing. So I will check that the string content is identical after editing and only the identifier differs.

A test, if one is added, should check that a response body beginning with the Latin-1-read byte order mark still parses. It should also check that a body without the mark passes through unchanged.